The test suite for the search view still names tests, class comments and temporary backup folders after internal scenario codes like J21 or J11–J14. Those codes mean nothing to a reader. Tests and folders should be named for the behaviour they check, so failures and leftover folders are readable.

In the masking backup test class, the comment opens with "J21:". The single test is named J21_MaskingModeTakesTheOpenedChannel…, and it asks NewFolder for a folder called "J21". The rest of the name already says what the test checks, so the prefix only ties it to a scenario list that the code does not define anywhere. The folder name has the same issue: a stray folder named J21 tells whoever finds it nothing. I will drop the prefix from the comment and the test name, and pass "MaskingBackup" to NewFolder. That matches the class name and the naming I use in the sibling classes, FileBackupTests and FolderModeTests, where J11–J14 and J23 become FileBackup, OneTimeSchedule, FolderMode and so on.

Renaming is better than keeping the codes and explaining them in a comment, because the behaviour is already spelled out in the names. I need to make sure no two tests now pass the same NewFolder argument, so I will probably check how NewFolder builds its path. I should also look for anything that filters or refers to tests by the old J-prefixed names. Test logic does not change, so existing runs should pass as before.